Commands sent to devices carry extra bytes. Each command is built in a reusable byte buffer, but every send pushes the whole buffer out, so anything past the real end of the command goes too. Over UDP each datagram arrives longer than the command it holds. Over TCP the extra bytes land in the stream ahead of the next command. Devices that check frame length or parse the stream byte by byte can reject or misread these commands. Every outgoing command, over both UDP and TCP, should carry exactly the bytes that make up that command.

Every command builder in this file works the same way. It fills the UDPSend buffer, looks up temp_socket, and if the socket is not null calls temp_socket.Send(UDPSend) inside a try block whose catch swallows any failure. That overload sends the whole array. The builders track how much of the buffer they actually used, as iLength plus the running index i. So whenever the buffer is larger than the command written into it, the unused tail goes out on the wire as well.

The cause is that mismatch between the buffer's size and the size of its contents. For UDP, one Send is one datagram, so the tail becomes part of the datagram and the receiver sees a longer packet than the protocol describes. The TCP path in the other file has the same fault with BA, and there it does more damage. TCP has no message boundaries, so the trailing bytes look to the device like the start of another frame. That can throw off its parsing for the next real command too.

I could trim the buffer to the right length before sending, by copying into a new array or resizing it. That costs an allocation on every command, and it means touching buffer handling in each builder. The Socket.Send overloads already take a count. For UDP I'll pass offset 0, iLength + i as the size, and SocketFlags.None. On the TCP side the matching call is the overload that takes a size and flags, with i + j. Buffer construction stays as it is, and only the amount handed to the socket changes. The null check, the try/catch and the socket lookups all stay as they are.

The count has to be exactly right at each call site, and that is the main risk. I need to confirm, per builder, that iLength + i is the index just past the last byte written, including any checksum or terminator added after the payload. If a builder leaves i pointing at the last byte rather than past it, the final byte gets dropped. If the count ever exceeds the buffer length, Send throws ArgumentOutOfRangeException. The empty catch would hide that, so the command would silently never leave. The same check applies to i + j in the TCP file. The remaining files that send to devices probably have the same whole-buffer pattern and need the same treatment, so each of those sites needs a look as well.

I am not changing the swallowing catch blocks. They do mean a miscount fails quietly rather than loudly, and that makes careful testing more important here.

A test should capture what actually reaches the socket for a representative command from each builder, over both transports. It should assert that the byte count equals the computed frame length and that the content matches the expected frame byte for byte, with nothing after it. It should also send two commands back to back over TCP and check that the stream holds the two frames with nothing between them. Finally, it should cover the largest command each builder can produce, so an off-by-one near the buffer's end shows up as a wrong length in the test instead of a dropped packet in the field.